The horizontal sewage pipe command has no test covering a ground-floor bathroom whose runs converge at the riser. Running it on the p5-horizontal model with element 301 selected should succeed and produce three DN100 pipes. The toilet run should end at the drain's x of 700 mm. All runs should meet at the riser (1700, 1700) through one tee that has three linked connectors. This case needs to stay correct.

The existing tests drive commands through AddIn.Host.Run on a JSON model and inspect r.Added. The drain test above, for example, checks a drain's position and outlet diameter, converting feet to millimetres with 304.8. CreateHorizontalSewagePipeCmd has no such check yet for the case where several horizontal runs in a bathroom converge on the riser. I want to pin down that it joins them with a tee and does not leave loose pipe ends.

The test runs the command on p5-horizontal.json with "301" as input and asserts Succeeded. It filters the added elements to class Pipe and expects exactly three, each 100 mm in diameter. One of them should start at x = 700 mm, the toilet drain's x, which shows the run ends at the drain and not at some offset. There should be exactly one element named 三通. Its first two coordinates should be (1700, 1700), the riser position. Three of its connectors should have links. That count catches a tee that is placed but never connected. I check only the first two coordinates of the tee because its elevation probably depends on slope settings that this test does not need to fix.